The internal-init depth counter on GroupsSelectorViewModel can be corrupted when Begin/End internal init calls happen on more than one thread at once. Increments can be lost, and the count can go negative or get stuck above zero. The counter should stay correct under concurrent use and should never drop below zero.

Right now BeginInternalInit does a plain `_internalInitDepth++`. EndInternalInit checks `_internalInitDepth != 0` and then decrements. Both are read-modify-write operations with no synchronization. Two concurrent Begins can lose an increment. The check-then-decrement in End can race so that two Ends both see 1 and push the depth to -1, which breaks the zero clamp the comment promises. A lock would work, but the field is a single int, so the Interlocked primitives fit better. Begin becomes Interlocked.Increment. End needs the clamp preserved, so a bare Interlocked.Decrement won't do. Instead I loop: Volatile.Read the current value, return if it's zero, and otherwise CompareExchange to current - 1, retrying if another thread changed it in between.

The field probably needs to stay a non-readonly int for `ref` use. Readers of the depth elsewhere may also want Volatile.Read, which still needs a look. A test should run many parallel Begin/End pairs and assert the depth returns to zero. It should also check that extra End calls leave it at zero rather than negative.